The V3.0 upgrade step for EtherCAT configurations fails when a project contains more than one device with duplicate cyclic task IDs. The old-index-to-TaskId mapping is shared across every device, so a second affected device collides with keys already added and the upgrade throws. Each device's cyclic task remapping should be handled on its own, so multi-device projects upgrade cleanly.

Right now one `Dictionary<uint, uint>` is created before the loop over `devices` and maps an old cyclic task index to its parsed TaskId. It is cleared for a device that has no duplicate task IDs, but otherwise entries carry over. If a second device also has duplicates, `Dictionary.Add` hits an index key that is already present and throws. Even without the throw, the later loop that walks each device's `Slaves` and their `PdosData.SyncUnits` reads from that single map. So it would apply whatever state the last device left behind, not the mapping for the device whose slaves it is fixing.

I plan to give each device its own map, kept in a dictionary keyed by `EcDevice`, and look up the right one in the second pass. I considered just clearing the shared map at the start of each device. That stops the throw, but the slave pass runs after all devices are processed, so it still needs each device's mapping, and keying by device gives it that. The clear-when-no-duplicates behaviour stays per device. A test should upgrade two devices that both have duplicate task IDs. It should check that the upgrade does not throw and that each device's sync units are remapped with that device's own indices.